Several validation messages, such as "value not selected" and "not a valid port", are shown as the raw resource text instead of going through formatting like the other rules' messages. We want every "_ErrorFormat" message processed the same way so users see consistently rendered text.

In this view model, the ServerId and ListenPort rules return Resources.GenericValidation_FieldValueIsNotSelected_ErrorFormat and GenericValidation_Field_NotValidPort_ErrorFormat directly. Other rules elsewhere, such as the length and minimum-value checks, pass their "_ErrorFormat" resources through string.Format. The names say these are format strings, so returning them unprocessed means any escaped braces or format syntax they contain probably reach the user as literal text. The same pattern appears in the Modbus client, mail server, data source, profile, URI, quick access, user and column editor view models, so I fix them all together. I leave Title and Passwordbox_Description_PasswordNotSet as they are.

I call string.Format with no arguments. That keeps the current message wording while applying format processing, and I avoid changing resource text. The risk is a resource that holds a real placeholder such as {0}. With no arguments, that throws FormatException inside the message lambda. I still need to check each of these resources. A test should trigger ServerId = 0 and an invalid ListenPort, then assert that the formatted message comes back without an exception.